Newly spawned humans start far weaker than intended. The tier's starting-health range is treated as the share of health to take away, so a tier meant to spawn healthy humans spawns nearly dead ones. The range should mean the share of health they keep.

Right now the spawner damages each new agent by its current health times an integer roll from Random.Range(startingHealthMin, startingHealthMax), divided by 100. The roll is therefore the share of health removed: with 100 health, a roll of 60 leaves 40. The tier fields are named as starting health, so the formula inverts their meaning. I could flip every tier's numbers instead. But that keeps a misleading name and means the same thing is stored two different ways, so I'll fix the formula. The Damage call stays, and the amount becomes currentHealth times (100 minus the roll) over 100.

Edge cases: the integer Range never returns the max, so health lands in [min, max) percent. When min and max are both 100, Range returns 100, the damage is zero, and the agent keeps full health. The tier values are still read when the coroutine resumes, and the comment has to describe the new meaning. The spawner test should assert that spawned health falls inside the tier's range, not its complement. That catches the old inversion directly.